The puzzle test files carry comments tagged with codes like C1–C11, C5, D4, B3 and B4. These codes point to a scheme that nobody reading the tests can look up, so they add noise rather than meaning. Each comment should instead describe its behaviour in words alone. The aim is that a test's intent reads clearly on its own, without any outside key.

In this file, PuzzleShareTests opens with a class comment that lists "(C10, C11)". Two of its test comments start with "C11:" or "C11's rules:", and another starts with "C10 (C9):". The sibling test classes do the same: PuzzleTests, PuzzleItemTests and PuzzleMissionTests use codes such as C1–C11, C4, C5, D4, B3 and B4. The prose after each code already says what the test checks, such as the tutorial guide over the dimmed HUD, the skip button, or the ranking share. So the codes only point into a catalogue that a reader of the tests cannot open. I will remove the codes and keep the descriptions as they are.

Where a comment starts with a code, I will recapitalise the first word, so "C11: level 1 begins" becomes "Level 1 begins". Where the code stood as a subject, I will name the subject in words, so "C11's rules" becomes "The tutorial's rules", since that test covers the skip button and showing the tutorial once per level. Inline codes like "(B3)" will be dropped without leaving stray spaces. I will also search the other test files for leftover code patterns so the cleanup is consistent. This changes comments only, so no test behaviour changes, and a normal build and test run is enough to check it.